The contour scan and its bit-per-cell "already visited" table are hard to read because their state and helpers have two-letter names. The grid size, the level, the current pair of cells, the table's byte count, row width and bit position, and the surface read, write and trace routines all look alike. The doc comments have to decode every name, and the coverage code calls the same cryptic surface accessors. Please give all of this self-describing names across the contour code and its callers. Contour output, the order of the border walk and the table's behaviour must not change.

Contour stores the grid width and height in lg and kq and the level in lr. It walks row 0, the last column, the last row and column 0, then the interior rows. The current pair of cells is held in kh, lf, ky and kp, and each qualifying pair goes to sr. The switch table lives in lc. The requested and current byte counts are le and kw, the row width is ku, the computed bit index, byte and bit are ln, la and kl, and the one-bit mask is lo. Surface values are read with so and written with wr. Nothing is wrong with the logic. The problem is that every comment spends its words translating names, for example "kh is the cell above the level and lf = kh - 1 is its neighbour". That makes the code hard to check against what the comments promise.

I am going to rename each item for its role. The size becomes numberOfX and numberOfY, and the level becomes contourValue. The pair becomes xReferencePoint and xSubPoint, plus yReferencePoint and ySubPoint, because the reference cell is the one above the level and the sub point is its neighbour at or below it. The table becomes switchTable, with requestedSwitchBytes, switchTableBytes, switchRowWidth, switchIndex, switchByte, switchBit and switchMask. The helpers become GetSurfaceValue, SetSurfaceValue and TraceContour. Then the comments can state the invariants directly, and the file header's mention of sr can name the trace routine properly.

I considered keeping the old names and only adding comments. I also considered adding readable wrappers or properties over the old fields. Either way the code keeps two vocabularies for the same static state, and readers still meet lg and kh in the loops. A straight rename across the declarations, Contour, SwitchClear, ComputeSwitchIndex, SwitchGet, SwitchSet and every caller is cleaner. I am not going to turn the statics into instance state. The existing contourLock and the comment "one trace at a time" already describe how they are used, and changing that is a separate job.

The other files have to move with this one. The partial class half declares the fields and defines so, wr and sr. sr passes the renamed fields into ContourClass.TraceContour in the same argument order, and I must keep that order exactly: width, height, level, xReference, yReference, xSub, ySub. Both Coverage files call so and wr for thresholding, line-of-sight, flood fill and grid copying, so those call sites change name only. It is probably worth searching the rest of the project for other uses of these short names before I finish.

One small cleanup comes along with the rename. Each comparison currently casts both sides to double, as in (double) so(...) <= (double) lr. Widening a float to double is exact, so comparing the floats directly gives the same result for every value, NaN included. I can drop the casts without changing which pairs get traced. Everything else stays as it is: the loop bounds (kh < lg becomes xReferencePoint < numberOfX, the last row starts at numberOfX - 2, column 0 starts at numberOfY - 2, interior rows run from 1 to below numberOfY - 1), the SwitchGet check that only the interior pass makes, and SwitchClear(0, 0) freeing the table at the end.

A test should pin behaviour, not names. The documented row example at level 10 with values 5, 8, 12, 9 should trace exactly once, from the pair at x 2 and x 1. A 10 by 5 SwitchClear should size the table at 7 bytes and zero it. With a row width of 10, cell (3, 2) should map to index 23, byte 2, bit 7. SwitchClear(0, 0) should leave the table null and the byte count 0. Running Contour on a small known grid before and after the rename should produce the same contour sections in the same order, and coverage thresholding should produce the same mask.